java.util.Vector's indexOf(Object, int) and contains(Object) only match an element when it is the very same object as the argument. Java requires them to use equals(), so a search for a String that is equal to an element but is a separate object wrongly returns -1 or false. Apps that look up strings or value objects in a Vector then behave incorrectly. Both methods should match by equals().

Right now both natives loop over the backing array up to count and test vec[i] == other, which is a plain reference check. The doc comment on indexOf even says so. That is why equal but distinct objects are never found. Writing a C# Equals on JavaObject would not help, because user classes and String define their own equals in Java code, so the comparison has to run as Java. I plan to add a small helper that pushes other and o onto the data stack and runs other.equals through env.ExecuteFromNative. It then pops the int result as a boolean. Both loops will call it with the argument as the receiver, which is the direction Java specifies (o.equals(elementData[i])).

For the lookup I use a fixed method-table slot, methods[2], rather than searching the table by name and descriptor on every call. This relies on slot 2 holding equals for every class's table, whether inherited or overridden. I still need to check how method tables are laid out before I trust it. The branch before the else, probably the null-argument case, stays as it is, since calling equals on a null receiver would fail. I need to confirm it really covers null. The start-index rules (past count returns -1, negative throws) are untouched. The test should extend VectorJob so it searches for Strings that are equal to existing elements but are separate objects. It should expect indexOf to return the matching position and contains to return 1, and the existing reference cases should still pass.